The weapon hit-detection code in Player has confusing names. In CheckForAllHits, the array that holds every raycast result is called `hit`, so lines like `hit[i].collider` read as if they handle one hit. The delegate for cancelling a shot takes a bool named `b`, which says nothing about what it means. The animation-loading code in the other Player partial names a general clip `impact`. These names make the firing and collision code harder to read and review. I want clearer names that say what each value holds, with no change in behaviour.

CheckForAllHits casts a ray along the player's facing direction, using the negated x of the transform's local scale. Where the ray starts depends on the active weapon. Most weapons start at the firearm tip and use the weapon's RangeX entry for its current level. Weapons with AlwaysRaycastFromOrigin start near the player's body and add the distance to the firearm tip to that range. Physics.RaycastAll returns every collider struck on the hittable layers, and that array is stored in a local called `hit`. The code then checks its length, applies the chainsaw slowdown, and loops over it. Each hit's point goes into HitPos, and a collision message is sent upwards to the collider: ChainsawCollision, FlamethrowerCollision, or WeaponCollision.

The problem is readability. `hit` is plural in practice, so `hit.Length` and `hit[i].point` read oddly, and someone skimming could take it for a single RaycastHit. I'll rename it to `hits`. That is the usual name for a RaycastAll result, and it matches the loop, which handles one element at a time. It touches the declaration, both RaycastAll assignments, the length check, the loop bound, the HitPos read, and the three SendMessageUpwards calls. I'll re-indent the wrapped argument lines of both RaycastAll calls by one space so they still line up under the opening parenthesis after the longer name.

CancelShotDelegate takes a bool currently called `b`. Judging by how cancel paths are used, it probably says whether the cancel happens in the middle of a shot, so `midshotCancel` is the better name. I should check the methods assigned to this delegate before committing to it, because the name ought to match what callers actually pass. In C# the parameter name on a delegate declaration doesn't have to match the parameter names of the target methods. The rename is therefore local, unless some call site invokes the delegate with a named argument. I'll search for that.

In the other Player partial, the loop that loads animation clips from "Frank anims/" stores each one in a variable called `impact`. It loads whatever clip name `s` holds, not only impact animations, so `clip` is accurate. The AddClip call changes with it, and the clip key `s` stays the same.

I thought about going further and caching `mDataManager.GetWeapon(mWeaponBeingUsed)`, or the AllWeapons lookup, in a local, since both are repeated inside CheckForAllHits. That would help readability too. But it moves beyond renaming into evaluation order and could hide a behavioural change in the middle of a naming cleanup. I'll leave it for a separate change. Everything else stays as it is: the ray origins, the ranges, the layer mask, the message strings, and the chainsaw speed logic.

A rename can't change behaviour, so the compiler is the main check. Beyond that, a quick play check should fire each weapon type, including the chainsaw, the flamethrower, and a weapon that raycasts from origin. It should confirm that the expected collision messages still reach their targets, that HitPos is still set from each hit point, and that the chainsaw still cuts speed to a fifth of the original while touching something. It should also confirm that the animation clips still load and register under their original names.